The AuthorizationLevel values are named differently from module to module: Level_1, Level_3, CustomerService, UserCanEdit, ServiceAccess and others. Nobody can see which role a setting actually requires. Every configuration symbol should use the one shared role vocabulary, None, User, Customer, Service and Expert, so access rules read consistently.

In this BelteTra configuration, the position item's Offset1 symbol requires AuthorizationLevel.Level_3 and OperatingAngle requires Level_1. Those numeric names carry no role meaning. The authorization level is being unified into one role set across the modules. The authentication service and the DeviceSetup view models are switching to None, Customer, Service and Expert. Once that happens, the old members are probably gone and these references will not compile. The fix is to map each old level to the role it stands for. Level_3 becomes Expert and Level_1 becomes Customer.

I'm mapping to the matching role rather than keeping numeric aliases, because a second naming scheme would defeat the consolidation. The mapping matters. In the view models, Expert also grants service and customer access, so editing Offset1 now needs the top role and OperatingAngle stays at the lowest role that can edit. Any other Level_* uses in this file or other targets still need a look. A test should assert that Offset1 requires Expert and OperatingAngle requires Customer.